When I edit an existing data source and pick a different database type, the saved record still carries the old type. The name, remarks, server, port, path and other fields update as expected, but the type only changes if the edit goes through the Oracle branch. For every other kind (the SDE and file-geodatabase ones, the plain relational databases, FTP and shared folders), the stored type silently stays as it was. The rest of the app then treats the record as the wrong kind of source. Saving an edited data source should store whatever type is currently selected, for every type.

The save logic in this view model has one branch per data-source kind. Each branch checks for a duplicate name, showing "数据源名称已存在" and returning early if the name is taken. It then copies the form values onto `_datasource`: `Datasourcename`, `Remarks`, the connection fields (`Dbserver`, `Dbport`, `Dbname`, `Dbsid`, `Dbpath`, `Dbuser`, `Dbpwd` as each kind needs), `Isdefault`, and in several branches `Regusterationdate`. Only the Oracle edit branch also sets `_datasource.Dbtype = type`. The first branch even has a comment saying `Dbtype` is not reassigned, so an edited record keeps its stored type.

That is the cause. When the user switches an existing record from, say, SQL Server to PostGIS, the PostGIS branch writes the PostGIS fields but leaves `Dbtype` at its old value. The record is then inconsistent: its connection data belongs to one kind and its type tag to another. Any code that dispatches on `Dbtype` to open the connection will probably try the wrong driver against those values. Oracle behaves correctly only because its branch happens to assign the type.

The fix is to assign `_datasource.Dbtype = type` in every edit branch, next to the name and remarks, the same way the Oracle branch does. I'm using the existing `type` variable that is already in scope there, not re-deriving the type from the model object, so every branch takes its value from one source. One larger option would be to pull the shared assignments (name, remarks, type) into one spot before the per-kind switch. But the branches differ in where `name` and `remarks` come from: the Oracle branch reads `DataSource[CurrentIndex].Name` and `.Remarks` rather than the local `name` and `remarks`. They also differ in which fields they set. Hoisting the shared assignments would mean reasoning about all of that in one go. Adding one line per branch keeps the change small and easy to check.

The misleading comments need correcting as well. The first branch's comment should say the type is now taken from the selection. The Oracle branch's comment should drop the claim that it is the only branch that rewrites the type. I should also check whether the add path shares these branches. If it does, setting the type again on a fresh record is harmless, since it is the same selected value.

Edge cases: the duplicate-name early return comes before the new assignment, so a rejected save still leaves `Dbtype` untouched, which is correct. Switching between a file-based kind and a server-based kind leaves stale values in whichever fields the new branch doesn't overwrite; for example, an old `Dbserver` survives a switch to Access. That is a separate issue, and I won't widen this change to clear fields. Whoever reads `Dbtype` downstream may want a follow-up look at it.

A test should load an existing data source of one type, select a different type (several non-Oracle pairs at minimum, such as MySQL to PostgreSQL and GDB to SpatiaLite), save, and check that the persisted `Dbtype` equals the selected type along with the new connection fields. It should also confirm that a save rejected for a duplicate name leaves the stored type as it was, and that the Oracle edit path behaves as before.